Call sites in the game code reach singletons through the verbose `SingletonBehaviour<Match>.Instance`, `SingletonBehaviour<AudioManager>.Instance` and similar. This clutters every gameplay script and makes lines like the loot-appear sound hard to read. The wanted result is to write `Match.Instance`, `AudioManager.Instance` and the like directly, with behaviour unchanged.

In the loot stage, each spawned item reaches the loot factory through `SingletonBehaviour<Match>.Instance.lootFactory.Create`. This happens in both the random-position branch and the structured-grid branch. At the end the code plays `sfxLootAppear` through `SingletonBehaviour<AudioManager>.Instance` and `SingletonBehaviour<GameResources>.Instance`. The generic prefix adds nothing at the call site. The concrete class name already says which singleton is meant, so I want `Match.Instance`, `AudioManager.Instance` and `GameResources.Instance` to resolve to the same objects. That probably works because each class derives from `SingletonBehaviour<T>`, so the inherited static members are reachable through the derived type name. I still need to confirm that for every class I touch. I am keeping the base class and adding no per-class wrapper properties, because either would duplicate lookup logic.

This is a mechanical rename across many scripts. Bullet, Loot, PlayerController, PlayerPowerUpsController and others need the same edit, including `HasInstance` checks such as the one in `Loot.OnDestroy`. Nothing else in the logic changes. That includes the grid stepping with its known divide-by-zero on one-character rows. The project should compile cleanly afterwards. A play-mode check that loot still spawns and the appear sound still plays is enough to show that nothing moved.